The method for approving or rejecting a purchase invoice, OdobriOdbijUlaznuFakturu, names its last parameter "text". That says nothing about what it holds, which is the comment sent with the decision. Callers should see a name that says it is the comment, in line with the Serbian naming around it.

Today OdobriOdbijUlaznuFakturu takes invoiceId, accepted and text. It serializes these into a JSON body with the fields invoiceId, comment and status, and posts it to the acceptRejectPurchaseInvoice endpoint. The parameter is named "text", but in the body it becomes "comment". The English name also stands out among the Serbian method names. Naming it "komentar" makes its purpose clear at the call site and fits the rest of the surface. I am keeping the JSON field name "comment", since that is what the API expects, so only the C# parameter changes.

The interface declares the same method with "text". I rename it there too, so the interface and the implementation match and named-argument callers see one name. Any caller that passes it as text: will stop compiling, so I still need to search for those. Positional callers are unaffected. A test should check that the posted body still carries the value under "comment", together with invoiceId and status.